The fade drawing code in the game states casts values to float that are probably already floats, such as mfFadeInProgress and mfFadeOutProgress. These casts add noise and suggest a type mismatch that isn't there. The fade calculations should read cleanly, with no change in behaviour.

DrawFadeIn squares one minus the fade-in progress, clamped to at most 1.0f, and passes the result to Draw. DrawFadeOut squares the clamped fade-out progress. Both wrap the progress field in a float cast inside Math.Min(1.0f, …). These fields are probably declared as float, since other states assign them from float arithmetic and compare them against 1.0f. If so, the inner cast does nothing and only suggests the field has another type.

I'll drop only the inner casts. The outer float cast on Math.Pow has to stay, because Math.Pow returns double and the result goes into a float local. The same redundant pattern appears in sibling game states' fade methods, in their progress assignments from the fade times, and in one screen-coordinate helper, so those should be cleaned in the same pass. Before removing the casts I still need to check that each field really is a float, because a cast on a double field would matter. The behaviour should be identical, so the only real check is that everything compiles and fades render the same.